When the server sends a board quest without its creature list, which happens when nobody is assigned to it, the entrust board should still treat that quest as waiting for a team. It should also count every team as free. This should hold with no creature data present, so the board stays correct for unstaffed quests and players can still send teams to them.

Only a test is being added. It is a new fixture that sits next to the existing EntrustTests and sets up a player with max_process_quest_num set to 3. That player has one board quest, id 5 with quest_tag 1, which has a reward slot but leaves the creature list unset. The existing fixture already expects "Teams: 2/3" when a quest is staffed. This case pins the opposite: a quest whose creature list is absent, probably null rather than empty, should count as needing a team and should take up no team slot.

The test opens the board through MainScenePanel.BtnEntrusBoard and waits until the AnnouncementPanel is shown. It then asserts two things: the first AnnounceItem reports IsNeedSend, and PartyDetailsText reads "Teams: 3/3". I still need to check how AnnounceItem and the team count read the creature list. A missing list could either throw or be counted as occupied. This test guards against both of those outcomes.